The comment above UploadJpegFileCompleted says retries are shared across pages, so failures on earlier pages eat into later pages' budget. That misleads anyone reasoning about upload reliability. It should correctly state the per-page retry behaviour. The loosely named saved-token variable should also read clearly.

The summary on UploadJpegFileCompleted claims the try count carries over between pages. The retry handling itself is not being touched, so I am assuming it already resets the counter for each page and allows up to five retries. Before rewording the comment I still need to read the method and the code that starts each page's upload to confirm where the counter is reset and what the limit is. If the code really did share the count across pages, the fix would have to go in the logic, not the documentation. Assuming the reset is confirmed, I only correct the comment, because the behaviour is what users want. A test should upload several pages where early pages use up their retries and check that a later page still gets its full retry budget.

While I am in this file, I rename value1 to savedTokenObj in the method that builds a GDocRequest. value1 says nothing about what it holds, which is the stored auth token fetched under GDocRequest._gdocAuthKey before the string and empty checks. The rename does not change behaviour.